The framework's Bootstrapper cannot load its settings yet. Deserialize always returns null, and BootDir is never set, so the runtime has no folders for config, active config, add-ins, tocs, UI, machine data or the DAC. The program should read Bootstrapper.cfg from its own folder once per process. Relative folders in that file should become absolute paths based on the program's folder. The loaded settings should also be usable as the runtime environment that the host's Setting reads, so startup can find its configuration whatever the working directory is.

Today Deserialize returns null. The static bootstrapper field and lockObj exist but nothing uses them. _bootDir is never assigned, so BootDir is always null. Because of this, the host's Setting has nowhere to get folders from. The CNCHost startup expects the program to have registered an IRunTimeEnv backed by Bootstrapper.cfg, so Bootstrapper itself should implement IRunTimeEnv. I still need to check that its existing properties cover that interface's members.

I'll use XmlSerializer on Bootstrapper directly, reading through an XmlReader that ignores comments and whitespace so the file can carry notes. I take the base folder from AppDomain.CurrentDomain.BaseDirectory, not the current working directory. The program, or a test runner, may start from anywhere, and the file sits beside the binaries. BootDir has no setter, so the serializer probably never fills it. I set _bootDir myself after reading. Each folder field that is present then goes through Path.Combine with the boot folder and Path.GetFullPath. An absolute entry stays absolute, and a ".." entry is collapsed. An empty or missing entry becomes null rather than the boot folder itself, so "not configured" stays visible. That covers _defaultConfigDir, _oemconfigDir, _activeConfigDir, _addinsDir, _tocsDir, _uiDir, _machineDir and _dac. _shell is a name, not a folder, so I leave it alone. The result is cached in the static field inside the lock, so concurrent first callers read the file only once. I could have used the generic XmlProvider.LoadFromXml helper, but I want the reader settings and a typed result here.

XmlSerializer needs a public parameterless constructor and settable public properties for the other folders. That probably holds already, but I should confirm it. A missing Bootstrapper.cfg will surface as an exception from XmlReader.Create. A test should put a config in the output folder and check that relative folders such as UI and Config/Active come back as full paths under the program's folder.